Tapping a push notification whose payload has a Url but no Id makes the app fail before the detail page opens, so the linked message is never shown. Such notifications should open the linked page like any other. Separately, the device width and height in dp come out slightly low and should be the plain pixel-to-dp conversion.

In the notification-opened handler, when additionalData is present I call System.Convert.ToInt32(additionalData["Id"].ToString()) unconditionally. A payload carrying only "Url" has no "Id" key, so the indexer throws before any other setting is written, and the Url is never stored for the detail view. The old comment even states that Id must be present. I'll guard the lookup with ContainsKey("Id") and store 0 when it is missing, which mirrors how "Url" is already checked. A present but non-numeric Id still throws as before; I'm not widening that here. I should probably check that nothing downstream treats MessageId 0 as a real message. A test should open a notification whose payload has only a Url, resume the activity, expect PushDetailView with that address, and assert no crash.

While here, the dp conversion subtracts 0.5 from the pixel count before dividing by density. The result is truncated with an int cast anyway, so the offset only skews it low, e.g. 1079.5 / 2.625 = 411.2 instead of 1080 / 2.625 = 411.4. I'll divide the raw WidthPixels and HeightPixels by scale directly.